When EvroTra sends an invoice the certifier already has registered under its Ref1, the T_FEL row is marked as sent but records the reference instead of the document's real authorization UUID. Its serie and preimpreso are wrong too. Separately, customer names and line descriptions reach the certifier altered: "&" shows up doubly escaped and "/" disappears, so "Cerveza 1/2" becomes "Cerveza 12". Both the stored authorization data and the sent text must match the real document.

Today, when the certifier answers that the document already exists, the send returns a Parcial result whose message is "Documento ya existente [referencia]". The code that handles it probably pulls the bracketed value out to fill FEL_AUT, FEL_SERIE and FEL_PREIMPRESO. So the Ref1 ends up as the authorization, and the old test pinned that by expecting Ref1 plus hard-coded serie and number values. I'll put the certifier's own first entry from listado_documentos inside the brackets, so the existing UUID flows through the usual path. I'll also treat any tipo_respuesta other than "0" as an error that collects every desc_error, instead of taking it as a duplicate. The test should read the UUID from the fake certifier's Autorizacion and derive the rest from it. The serie is the first dash-separated part, the preimpreso is the hex value of parts two and three joined, and FEL_AUT is the full UUID. Nothing is hard-coded.

For the text, the cleanup routine escapes &, ', ", < and > by hand and strips "/". The XML is probably produced by a serializer that escapes on its own, which would explain the double escaping, and the "/" stripping has no reason to exist. I'll keep only the invalid-XML-character filter. A new test sets CARD_NAME to "Perez & Hijos" and the first row's DESCRIPTION to "Cerveza 1/2". It then checks that the Receptor's NombreReceptor attribute and the first Descripcion element come back exactly as stored.